The endpoint that updates the global proxy configuration only requires a signed-in user, so any authenticated account can change it. Changing this global setting should be limited to users who hold update permission on global settings, consistent with how settings access is meant to be governed.

Today the action that takes a globalProxyConfigView is decorated with a bare ConnectAuthorize attribute. As far as I can tell, that only checks that the caller is authenticated and does not look at what the caller is permitted to do. The endpoint writes a global setting, so this action has no permission check at all. The attribute already accepts a permission type and a function permission elsewhere. The natural fix is to pass PermissionTypes.GlobalSettings with FunctionPermissions.Update, which ties the action to the same permission model other settings endpoints probably use. Writing a custom check inside the method body would duplicate what the attribute already does.

The Swagger response attributes stay as they are. I should check whether a 403 response needs documenting, and whether the matching read endpoint should require a read permission on GlobalSettings. A test should confirm that a user without GlobalSettings Update is rejected and that a user holding it still gets 200.